When no shoot end point is assigned, darts appear exactly at the thrower's position. They start inside the thrower's own collider and can hit or get stuck on it. Darts should appear a set distance in front of the thrower and still fly straight forward.

In the branch where shootEnd is null, Shoot calls DartCounter.IncreaseDart with zero for all three offset arguments and passes this.gameObject as both the reference and the owner. The dart therefore spawns at the thrower's own position, inside its collider. When shootEnd is set, the spawn point is the separate shootEnd object, so that branch does not have this problem and I leave it untouched.

The fix is to use those three offset arguments. I take transform.forward scaled by the component's offset value and pass its x, y and z. Because the offset follows the facing, it stays correct when the thrower rotates, which a fixed axis offset would not. I assume IncreaseDart adds these values in world space. That needs a look, because if it treats them as local, the offset would be rotated twice. I also need to check that offset is declared on this component and set large enough to clear the collider.

A test should place a rotated thrower with no shootEnd. It should confirm the dart spawns offset units along its forward direction and does not collide with the thrower.